When the item picker loads stock data in the background, which happens when it is driven by the timer, the sales window behind it keeps running its own queries on the shared connection. The two collide: the window's queries fail, or the picker's load fails, and errors pop up or the grid stays empty. Loading the picker's stock list and its delivery details must not disturb the window's database work, and the grid must still fill with data afterwards.

Right now both the main stock query in the loading method and the delivery-lines query that LoadData calls build their SqlCommand on CommonInfo.Conn. With the timer, that loading runs on the BackgroundWorker. Meanwhile the picker's wait loop pumps messages, so the sales window's own handlers also issue queries on CommonInfo.Conn. A single SqlConnection is not meant for concurrent use from two threads. That is the cause of the intermittent failures: a command runs while another is open on the same connection, or the state changes underneath it.

My fix gives each of these two commands its own SqlConnection built from CommonInfo.ConnectionString. SqlDataAdapter.Fill opens a closed connection and closes it again, so I don't need to manage opening or closing, and pooling keeps the cost low. I could add a lock around CommonInfo.Conn instead, but that would stall the UI behind the background query and would have to cover every caller of the shared connection. A separate connection isolates the worker. Parameters such as @indeks and the filter parameter stay on the command exactly as before. Other queries in this file that might run on the worker still need a look, and so does the question of whether anything relies on sharing a transaction with Conn.

A test should run a timer that queries on CommonInfo.Conn while WypelnijDaneStanow is called repeatedly. It should then wait for the grid to bind and assert three things: no exceptions, no unanswered dialogs, and a non-empty BindingSource.